The chamfer (angular) measurement item currently fails to build. It copies an "Active" flag when cloned, and it builds its display text from a constants holder that the project does not provide. This blocks the whole build, so chamfer requirements cannot be shown in templates or reports. After the fix, the item should compile. A clone should carry over the measurement's name along with its values. The display text should read as before: value, " x ", angle and "°", with a default tolerance shown as " [min .. max]". This matters so that chamfers keep appearing correctly in grids, templates and reports.

AngularMeasurementValue derives from ItemBase and builds its texts in several places. There is the full display string with fits and tolerances, a short value-and-angle string, the five-tag string with min and max texts, and the min/max texts used for the report. Each of these joins the length part and the angle part with `constans.DASH_SEPARATOR`. Default tolerances are appended with `constans.LOWER_STRING`, `constans.UPPER_STRING` and `constans.TOLERANCE_SUFFIX`. The degree sign, by contrast, already comes from `CONSTANT.DEGREE_SYMBOL`. So the class reaches into two differently named holders for what is one family of chamfer texts, and `constans` is not something the project defines.

The fix is to route every one of these references through a single static class, `CONSTANT`, in TelmeNix.Definitions. It holds DEGREE_SYMBOL "°", DASH_SEPARATOR " x ", LOWER_STRING " [", UPPER_STRING " .. " and TOLERANCE_SUFFIX "]". Its doc comment describes exactly the "1.5 x 45°" and " [1.4 .. 1.6]" shapes. I considered adding a second `constans` class to satisfy the old references, but that would split one set of texts across two names. It would also invite the two copies to drift apart. Renaming the call sites is the smaller and clearer move, and it changes no behaviour as long as the values match what the texts are meant to be.

Clone has a separate problem. It copies `Active`, but ItemBase as it stands has `ID` and `Name`, and its Reset clears `Name`. Active is probably not a member at all anymore. What a clone actually loses today is the name. The constructor `new AngularMeasurementValue(ID)` already carries the ID, so copying `Name` next to Value, AngleValue, the precisions and the rest gives a complete copy. I prefer this to falling back on the base MemberwiseClone. The subclass deliberately builds its copy field by field, and I don't want to start sharing mutable tolerance or fit objects by reference.

One edge case deserves care: the min and max texts. They always end with the separator even when the length tolerance is empty, so the angle part lands after " x " in both. This matters for the report fields and for the five-tag string. The swap keeps that shape, because only the holder name changes. The default-tolerance branch appends the bracketed range only when GetDefaultTolerance reports `valueDefault`. That condition stays as it is, for both the length and the angle.

Other places may still use `constans` or `Active`, since other files in the build are changing too. I still need to search the project for both names so nothing else breaks the compile. I also need to confirm that no other definition of these constants competes with the new one.

A test should cover several things. The short string for a value and an angle should be the value, then " x ", then the angle, then "°". The full display string with a default tolerance on the length should contain " [", " .. " and "]" around the limits. With only an angle tolerance, the min and max texts should start with " x " and put the degree sign after a regular angle limit. Finally, a clone should have the same ID and Name and equal values, angle and precisions as its source.